The in-game console always opens when a player presses shift+Escape, even in builds or sessions where it should be unavailable. We need a setting that turns the console off so the shortcut does nothing. Without it, the debugging console can't be kept away from players.

Right now OnGUI checks Event.current for a KeyUp of Escape with shift held while m_show is false. If it matches, it sets m_show and m_refocus so the window appears and fades in. Nothing else gates this, so the shortcut works everywhere. I'm adding an m_enable field and putting it first in that condition. That stops the hidden console from opening at all. The window's own check closes it once it's shown, and that check stays as it is.

I'm gating only the opening path, not all of OnGUI. That way a console that is already shown can still be closed and fade out normally, even if the setting changes mid-session. The field needs a declaration, probably serialized so it can be set in the editor, with a default that keeps current behaviour. Other files may set it. A test should confirm that shift+Escape on KeyUp leaves m_show false when m_enable is off, and still opens the console when it is on.